Several form handlers carry throwaway local variables that add nothing. In the main-subject selection handler, the combo text is copied into a second string through a redundant ToString call before it is used. Tidy these so the code reads plainly, and keep behaviour exactly the same.

The handler reads cbMainSubject.Text into mainSubject. If that is null, it falls back to the first item's text or an empty string. It then calls ToString on the string to get mainSubjectName. The length check and Substring(0, 2) run on that copy, and the result is passed to FillSubSubjectByMainSubject. Calling ToString on a string returns the same value, so the second variable is noise. I will run the length check and the substring on mainSubject directly. The existing comment still explains why the first two characters act as the child pid, so it stays. The null fallback stays as well, and so does the rule that values shorter than two characters are skipped.

The picture-picker and byte-array-to-image helpers in the other forms have the same pattern. A path string or Image is assigned once and then returned or passed straight on, so I am inlining those too. The byte-array helper that deliberately leaves its MemoryStream open keeps its comment and its stream. A quick check should pin down that a selection with a code prefix still fills the sub-subject list with the same first two characters, and that text shorter than two characters still does nothing.